Monster skills whose range targets units outside the team by tribe (animal, fish, wizard, dragon, eat), by team position index, or by sun, moon, star or flower attribute are not accepted by the range check in MonsterSkillComponent. They fall into the default branch instead of being treated like the other outside-team ranges. They should be accepted as valid so that skills using these ranges work.

The switch on eSkillRange in MonsterSkillComponent lists the range values it accepts, such as OutsideTeamRightEndOne through OutsideTeamRightEndThree, and these just break out. Anything not listed goes to the default branch. Its body is not in the part I'm editing, so I still need to check what it does, though it is probably an error or a rejection. The newer outside ranges (OutsideAnimal, OutsideFish, OutsideWizard, OutsideDragon, OutsideEat, OutsideTeamIndexOne to Four, OutsideSun, OutsideMoon, OutsideStar, OutsideFlower) are missing from the list, so they land in that default.

The simplest fix is to add them as extra case labels on the existing passthrough break, the same way the other outside ranges are handled. I'm not adding new logic here. I should confirm these enum members already exist and that target selection elsewhere handles them. A test should build a skill with each of these ranges and check that it no longer hits the default path, while ranges that are still unlisted keep their current behavior.